The filter operator enum has several names for the same operator: Czech and English spellings such as Rovno, Equal and Equals for equality, NotEqual alongside Different, and LessOrEqual and GreaterOrEqual alongside longer forms. Different modules use different names for the same comparison. That makes the code harder to read and search, and invites mistakes when someone assumes two names mean two things.

Every call site should use one canonical name per operator. This includes the contract-list filter building in the Eko client, which today uses Rovno throughout. The filters it produces must behave exactly as they do now.

The contract-list method builds a list of GFilter<FilterSmlSeznam> entries, and all of its equality comparisons use OperatorEnum.Rovno. The switch on BplSmlRezim adds one filter per mode. "ref" filters IXS_FUN_PRA by inputDto.IxsFunVyriz. "uzi" filters ixs_fun_akt by ixsFun. "komp" filters ixs_fun_vyriz, but only when IxsFunVyriz is not null. "uus" filters IXS_FUN_UZI. After the switch come the IXS_ICO filter and an IXP filter when filters.Ixp_sml_pri has a value. The method always ends with a CIS_AG_ESOP equals GInt16(30) filter.

Rovno is only an alias. The existing operator test asserts that OperatorEnum.Equals equals OperatorEnum.Rovno, so the two share a value. Switching these call sites to Equals therefore changes no behaviour, which is exactly what I want. The real problem is the vocabulary. Rovno, Equal and Equals coexist, as do NotEqual and Different, and LessOrEqual and EqualsOrLessThan. Readers cannot tell at a glance that they are interchangeable.

I could keep the aliases and mark them obsolete. That would still leave mixed spellings across the codebase for as long as the aliases exist. Instead I am moving every call site to the canonical names: Equals, Different, GreaterThanOrEquals and EqualsOrLessThan. That covers the Gin dashboard-panel lookups, the Wfl where-builders and this Eko client, and it leaves each operator with a single name in code. Other files need the same sweep, and I still need to check the remaining modules for any leftover alias uses. Anything that passes operators by name, for example through JSON, needs a look too. If an enum converter writes or reads names rather than numbers, old payloads or stored values using an alias name could fail to parse.

In this method I must keep the control flow intact. The null guard in "komp" stays, the two-argument IXS_ICO filter stays as it is, and the trailing CIS_AG_ESOP filter remains unconditional. The operator test should stop asserting alias equality and instead pin down the properties that matter. Equals must sort below FlagAndOperator and Different at or above it. Negating In must give NotIn, and negating As must give null. The serialization round-trip test should use Different in place of NotEqual, so that the canonical name is what gets written and read back.